The AI helper class is hard to read because several names say nothing about what they hold, and a few spots take detours that add no meaning. The flag that holds the build coroutine until the worker thread finishes is called `_t1Paused`. Locals such as `temp` and `result` hold a tracks-left count, a supply-space count and a loan level. Single-use temporaries and a redundant `as GameObject` cast add noise. I want these places to read plainly, with behaviour left exactly as it is, so the threading handoff and the UI counters are easier to follow and to change safely.

Today `buildPhaseCoroutine` raises `_t1Paused`, starts a thread running `getBuildInfo`, and polls every 0.1 seconds until the flag drops. `getBuildInfo` assigns `buildPhaseMoves` from `ai_buildTrackNew` and then clears the flag. The name `_t1Paused` suggests something about a thread "t1" being paused, but what the flag really means is that build info is still pending. I'll rename it `_buildInfoPending` everywhere it appears: the field, the comment that explains the ordering, the assignment before the thread starts, the poll condition, and the clear in `getBuildInfo`. The order stays as it is. The flag is still set before `m_Thread.Start()` and still cleared after `buildPhaseMoves` is assigned, because the comments depend on that ordering. Whether the field should be volatile is a separate question, and I'm leaving it alone here.

Several locals get names that match their meaning. In the tracks-left decrement, `temp` becomes `tracksLeft`. The code still parses the `TracksLeftBuildTxt` label with `Int32.Parse`, decrements, and writes the value back, so the throw described in the comment still happens on a non-integer label. In the goods-slot renaming, `temp` becomes `supplySpacesCount`. The loop bounds must stay identical, from `goodsIndex + 1` up to but not including the count plus one, so the two-digit slot renames are unchanged. In `buyCapitalCoroutine`, `result` becomes `loanLevel`, with -1 still as the initial value. I'll update the comment on the arrow-click loop to the new name. It keeps the same meaning: with `currentCapital` at zero, a level of 3 clicks three times, and a level of 0 or less clicks nothing.

The remaining edits inline values that are used once. The goods sprite lookup drops the `tempGoods` list and indexes `InitGoods.goodsState[id][index]` directly. The rail name cleanup collapses `railNamed`, `pattern` and `replace` into one `rail.name.Replace("(Clone)", string.Empty)`. The existing comment about the child carrying the prefab name still describes it. The two places that destroy an old object in `VectorMap.mappedRails` pass the array element straight to `Destroy`. The null check before each call stays, and so does the assignment after it. `GameObject.Find` already returns a GameObject, so the `as GameObject` on the `UpgradeLoco` lookup is dropped.

I considered going further, for example caching the `TracksLeftBuildTxt` lookup instead of calling `GameObject.Find` twice, or replacing the polling loop with a proper synchronisation primitive. Both change runtime behaviour or timing in ways a pure readability pass should not, so I'm keeping those out. Renaming only private fields and locals means nothing outside the class needs to change. Still, I'll search the project for `_t1Paused` in case anything reaches it by reflection or by string, which would probably be unusual.

For edge cases, the inlined expressions are evaluated the same number of times and in the same order as before. This includes the goods lookup, where an intermediate variable disappears but the indexing is identical. The `Destroy` calls still happen only when the slot is non-null.

A test should confirm that the AI build phase still waits for the worker and then proceeds with the computed moves. The goods slots should still renumber contiguously after a removal. The tracks-left label should still drop by one per move. A loan level of 3 should still produce three arrow presses before `LoanBtn`. Since nothing is meant to change behaviour, a play-through of an AI turn comparing board state, labels and slot names against the current build would be the most direct check.